If a new WiFi device search starts within a few seconds of the previous one finishing, it can fail or miss replies. The old UDP listener on port 1399 stays open for a grace period to collect late replies, so it is still bound and still receiving. A new search should always start cleanly, and late replies from the earlier search should still be accepted when no new search follows.

Right now the search method builds a fresh UdpServerProxy bound to IPAddress.Any on port 1399, probes, then starts a background thread. That thread sleeps 5000 ms and closes the server, so in-flight replies can still register devices. Nothing tracks that server once the method returns. A second search inside those 5 seconds opens a new server on the same port while the old one is still alive. Depending on socket options, that bind probably fails, or both sockets compete for packets. The old thread may also fire during the new search and touch state the new search now owns, such as findDeviceList.

My plan is to keep one field that holds the lingering server. At the start of a search I swap it out with Interlocked.Exchange and close whatever comes back. At the end of a search I store the new server in the field. The delayed thread closes its server only if a CompareExchange still finds that same server in the field. Whichever side gets there first owns the close, so a server is never closed twice. A stale timer also cannot close a newer server. I'm not using a stored Thread or a cancellation token because the thread just sleeps and cannot be interrupted cleanly, and an atomic swap on the server reference is enough.

A test should cover three cases. Two searches run back to back, and the second one binds and receives replies. The first timer then leaves the second server open. A single search still closes its server after the delay.